Several chart-drawing bugs in the platform drawing code need fixing. Vertical grid lines don't follow the pen that is set up for them. The horizontal grid label rectangle comes out too tall when the chart doesn't start at the top. Auto-fitted labels are measured with the wrong font face. Rotated (vertical) text is drawn off-centre. Charts should render labels and grid lines where and how they are meant to appear.

There are four independent defects. First, the vertical grid loop calls the generic DrawLine helper with a Point pair and a color. A pen is set up in that scope, so I'll draw the grid line with that pen directly on the Graphics, casting dc as other code here probably does, and it will match the intended style. Second, the horizontal grid code builds a Rectangle(0, y0, 0, y1). Rectangle takes a height, not a bottom edge, so anything offset from zero gets too tall. The height should be y1 - y0. Third, the font-fitting loop gets the font with fontName but calls MeasureString without it. The size it measures can then come from a different face than the one it draws with. I need to check that MeasureString has an overload that takes a font name.

Fourth, the rotated text path translates to the rect centre and rotates 90 degrees. It then draws into a rectangle whose top is 0, so the text sits half a width off-centre. Starting the top at -rect.Width / 2 centres it on the origin. For tests, I'd check three things. The label rectangle's height should equal y1 - y0 for a non-zero y0. The fitted font size should be the same as when measuring with the named font. Rotated text should stay within its rect.